The feed-rate-unit editor base class has no constructor that accepts the host's native editable feed rate unit model. Because of that, the thread retract motion view model cannot build its "define feed rate by" editor over the host's sub-model. The editor needs to be constructible from that native model, with its standard and recent value lists observed and ready for binding.

FeedRateUnitEditorBase already declares its observer and collection fields, and it declares abstract AddCollectionValue and RemoveCollectionValue over NativeFeedRateValue. What it lacks is any way to be created from an IEditableFeedRateUnit pointer. The derived FeedRateUnitEditor, and behind it EditableFeedRateUnitViewModel, both need to chain a native-model constructor through it, so the base must offer one. I am adding a protected unsafe constructor that passes pNativeModel to the base. Only after that base call does m_pModelProxy exist, so the NativeFeedRateObserver instances for standard and recent values can be created against it. The constructor also allocates the two ObservableCollections and registers DestroyEnterKeyCommandProperty, so disposal tears that command down. The value commands get no callbacks here; the host answers them, and the subclass wires its own assign command.

The retract method editor base gets the same constructor shape so the two stay parallel. That means EditableModelBase, and probably the intermediate base, must accept the matching pointer types; this still needs a look. A test should create the editor from a native model and check three things: both collections start empty, the proxy observers are attached, and disposing it runs the registered destroyers.